On the xFEC500210 invoicing screen, most toolbar buttons do nothing when clicked. This includes loading input configurations, the billing log, input invoices, XSLT, series, edit and send. Users cannot reach these functions at all. The Series button has a further problem: it assumes the series screen (xFEC540011) is always part of the program. Every toolbar button should run its action when clicked, and only once per click. When the series screen is not available, the user should get a clear message and the main screen should stay usable instead of failing.

Each toolbar action here is a private Sub with the right ItemClickEventArgs signature, such as btnCargarConfiguracionesIn_ItemClick, btnLog_ItemClick, btnXmlIn_ItemClick, btnXsl_ItemClick, btnSeries_ItemClick, btnEditar_ItemClick and btnEnvio_ItemClick. None of them carries a Handles clause, and nothing I can point to subscribes them to the buttons. So a click raises ItemClick with no listener and the method never runs. The same gap exists in the other partial pieces of xFEC500210, for example AbrirOperacion_ItemClick and the Bar* handlers (BarConsultar, BarEliminar, BarImportarXML, BarCerrar and the rest). The fix has to cover all of them together, or the screen stays half dead.

I am choosing to add "Handles <button>.ItemClick" to each method rather than writing AddHandler calls in the constructor or Load. Handles keeps each subscription next to the code it triggers. It also matches how the new Shown handler in this class is already wired, with Handles Me.Shown. Handles only compiles if the bar items are declared WithEvents. They probably are, as designer fields, but I still need to confirm that for every name I reference, including btnSeries and btnEnvio. I also need to search the designer and any initialisation code for an existing AddHandler on these items. If one exists alongside Handles, every click would fire twice, and a double run of btnEnvio or BarEliminar would do real damage.

btnSeries_ItemClick currently creates xFEC540011 directly with New. That ties this screen to that type at compile time and breaks when it is not part of the program. The class now has a NuevaPantalla helper. It looks the type up by name through Program.BuscaPantalla. If the type is missing, it shows a message naming the screen and returns Nothing. I will use it and exit early on Nothing, so the user gets the message and nothing else happens. I declare the local as Object rather than xFEC540011, because naming the concrete type would bring back the compile-time dependency. Whatever the rest of the handler touches on it then resolves through late binding. That depends on Option Strict being off for this file, which still needs a check. BarCancelarFactura still uses New xFEC510010 directly. I am leaving it as is for now, since that screen's availability is not in question here.

The branching after creation stays as it is. When Me.Parent is set, the form becomes a non-modal MDI child, and the existing comment warns that CType throws if the parent is not a Form. Otherwise it opens as a modal dialog. Wiring the handlers does not change what any handler body does. For example, btnEditar_ItemClick still swallows any exception silently. It does make those paths reachable for the first time, so any latent problems in them will now surface when users click.

The first line of the file also gains a byte-order mark before Imports. This is an encoding detail with no behavioural effect, and it matches the sibling partial files.

A test should confirm that clicking each listed button invokes its handler exactly once. That check catches both the missing wiring and any duplicate subscription. For btnSeries it should cover three cases. First, the series screen cannot be found: the information message appears, no exception escapes and nothing opens. Second, the screen is available and Me.Parent is Nothing: it opens modally. Third, the screen is available and the form sits inside a parent: it opens as a non-modal MDI child.